The two section helpers, SafeConfigSection and GetSection, each store the lookup result in a local variable only to return it on the next line, and one of them has a stray blank line in between. Please tidy them so they read more clearly. Their behaviour must stay exactly the same.

SafeConfigSection calls ConfigurationManager.GetSection and casts the result with as to NameValueCollection. GetSection does the same thing with a cast to ConfigurationSection. Each stores the result in a local named section and then returns it, and GetSection also has a blank line carrying trailing whitespace. The local adds nothing: it is never checked or changed. Returning the cast expression directly makes each method one line and puts the intent right next to the comments. Those comments say null comes back when the section is missing or has the wrong shape.

This is a pure refactor. The as cast still yields null on a missing or mismatched section instead of throwing, so callers see no difference. I am leaving GetString and the other helpers alone. Existing tests that call these two methods should pass unchanged. The cases worth keeping covered are a present section of the matching type, a missing section, and a section of the other type, each giving either the object or null.